When the last round of spray ammo is fired, the "empty" sound plays immediately along with the final spray. It should play only when the player tries to fire with no ammo left. The empty sound is meant to signal a dry trigger, not the last shot.

In SprayFire, the block that plays spraySound and starts the FireSpray coroutine is followed by a separate `if (sprayAmmo <= 0)` check. Because it is an independent `if`, it runs right after the final shot, once ammo has just reached 0. The existing comment even says so. That is how the empty sound ends up layered over the last spray. The simplest fix is to make that check an `else if` on the firing branch, so a single press either fires or clicks empty, never both. I also drop the comment, since it describes the old behaviour.

The player test asserts that sprayEmpty is playing right after ammo runs out, so it has to flip to False. I also want it to check that refilling to 5 and firing again leaves ammo at 5, and I should look more closely at why that holds. After resetting ammo to 0, the test should wait about a second instead of stopping sprayEmpty manually. That lets the in-flight spray finish before the empty click is checked.